A reminder for a supplier order today is only an empty record with its own key. It is not tied to the order it reminds about, it has no creation date, and it lists none of the positions that are still open. Purchasing needs to create a reminder for a given supplier order, see when it was created, and read back which positions, with which open quantities, it covers.

The reminder class cylatroLieferantenbestellungerinnerung only exposes kLieferantenBestellungErinnerung, so nothing links it to the order or its positions. I add kLieferantenBestellung and dErstellt as plain column properties, using getInt and getDate like the existing key. I add a CreateFromLieferantenbestellung method that copies the order key and stamps the current time. I keep that method to those two fields. Gathering the open positions belongs to the order's position list, which gets FillWithOpenPositionsFromLieferantenBestellung, and to the new reminder position list's FillWithOpenPositions. Keeping the reminder class thin avoids coupling it to the position query.

Mahnungspositionen reads tLieferantenBestellungErinnerungPos back by kLieferantenBestellungErinnerung with a parameter, not string concatenation. It builds a fresh list on every access, so callers should not treat it as a cached collection. Before the reminder is saved, its key is probably 0 and the list stays empty. That means reminder positions can only get a valid key after the reminder itself is saved.

A test should pin down three things. The order key and a timestamp close to now get set. Only positions where fMenge is greater than the delivered quantity appear. Each reminder position carries the difference as fAnzahl.